In the collab test, the viewer's private-talk menu built for Ann has buttons without text labels. So when she is waiting for Bob's response, the test cannot check that only her cancel button shows, or that it carries its label. That check should be in place so a visibility regression in the waiting state gets caught.

Right now the test scene setup gives each of confirmButton, cancelButton and cancelOnlyButton only a Button component. The ViewerPrivateTalkMenuView never gets its label text objects. Once Ann's menu reaches PrivateTalkStatus.WaitingForResponse, the test goes straight to the minimize behaviour and never asserts which buttons are showing. Because there are no labels, the visible text components can't say it either. In the setup, I'm giving each button a child TextMeshProUGUI named after the button plus "Text", and wiring it into the view through VRMeetingStart.Wire, the same way the prefab inspector would.

In the test, I collect the active TextMeshProUGUI children of annMenu (GetComponentsInChildren skips inactive ones by default) and filter the names ending in "ButtonText". Checking by label means the assertion covers both which buttons are visible and that the visible one has its text. The test should pin down that the result is exactly cancelOnlyButtonText, so neither confirm nor the two-button cancel is visible while she waits.